On the all-requests list, typing anything into the search box that isn't a request number (for example "abc") crashes the page instead of just showing the list. Paging also misbehaves: pressing Previous on the first page causes an error, and Next can go past the last page. The list should take any key and paging should stay within bounds.

Right now Bind appends a filter on id when txt_key.Text is non-empty. It gets the id by lowercasing the text, stripping "ck-" and calling int.Parse. So any key that isn't a number after that cleanup throws. I'll use int.TryParse and add the id clause only when it parses. Anything else falls back to the unfiltered list ordered by id desc. I'm choosing this over showing an error, because the test only expects the page to load with "所有申请" visible. I'm keeping the "ck-" stripping so prefixed numbers still match.

In the pager command handler, "Previous" sets NewStartRowIndex to StartRowIndex minus PageSize. On the first page that goes negative, so I'll clamp it with Math.Max(0, …). "Next" currently accepts num <= TotalRowCount. When the row count is an exact multiple of the page size, that lets it move to an empty page. The check becomes strictly less-than. A test should fill the table to a whole number of pages and press Previous from the first page. It should then press Next as many times as there are pages, once more than it takes to reach the last page, and check that the oldest id's ck_detail link still shows.